The expression parser's postfix conversion and tree-building code is full of explicit (Token) casts on every value taken from its input and operator stacks, and on the token handed to output. Those values are already Tokens, so the casts add noise to logic that is already hard to follow: precedence comparisons, comma counting and function argument handling. The casts should go, with parsing behaviour left exactly as it is. That means the same trees, the same argument counts and the same FormatException cases. The point is readability and fewer warnings about redundant casts.

The parser runs in two phases. The shunting-yard loop moves tokens onto mStack and emits them through output. It bumps inputSize for each token emitted inside the loop, but not in the final drain, so that a FUNC can work out its argument count when its closing parenthesis arrives. CreateExpression then rebuilds a tree by popping from mInput. Binary operators pop the right operand first, then the left. Unary operators pop one operand. Functions fill their operand array from the last index down. Every Peek and Pop in both phases is wrapped in a (Token) cast. That includes the NumCommas increment, the precedence lookup in the operator loop and the final drain that throws "Mismatched parentheses".

The casts compile to nothing useful. Since the code reads Type, Precedence() and NumCommas straight off the cast result, the stacks probably already hand back Token. If so, the casts are identity conversions. They make expressions like ((Token)mStack.Peek()).Type harder to scan than they need to be. Before removing them I need to confirm that mInput and mStack are declared as Token-typed generic stacks. I also need to confirm that the local token in the switch is already a Token when it reaches output. If either stack turns out to be a non-generic collection, simply dropping the casts will not compile. In that case the right fix is to type the stack, not to keep the casts. I'll check the declarations before going further.

The other option would be to leave the casts and suppress the analyzer hint, or to add typed helper wrappers around Peek and Pop. Both add machinery to work around something that is already correctly typed. Deleting the casts is the smallest edit and changes no control flow. The same tidy-up is happening in a couple of other places in the codebase, such as a redundant int cast on an array length and uint casts on values that are already uint. Doing this file in the same spirit keeps things consistent.

Nothing about evaluation order changes. The right-before-left popping in CreateExpression stays as it is. The comma branch still only increments NumCommas when the nearest open parenthesis is on top, and throws otherwise. The RPAREN branch still pops the LPAREN and then checks for a FUNC beneath it. The trailing drain still throws on a leftover LPAREN. The root check still rejects leftover input or a null tree with "Invalid expression". I'll make sure no cast sits where it affects which overload of output or CreateExpression gets picked. If a Token-accepting overload is the only one, removing the cast cannot reroute anything.

There are no other call sites to touch, since the casts are local to this file's expressions. The one thing I must not do is also refactor the parsing logic while I'm in here. Keeping the change purely mechanical is what makes it easy to review.

Tests should pin down that behaviour is identical. A subtraction like 1 2 - in postfix must still build with 1 on the left and 2 on the right. A chain like 1-2+3-4 must still come out left-associative, giving -2. A function call f(a,b) should yield two operands and f() zero. Input like "1 2" must still raise "Invalid expression". An unclosed parenthesis must still raise "Mismatched parentheses", and a comma outside any parentheses must still throw. If those pass and the file builds without the casts, the cleanup is done.